The connection to the mobile-app MySQL database has its server address, user name, password and database name written into the code. Changing any of them means rebuilding the program. Each installation should be able to set these four values in its application configuration.

Right now the builder gets a literal server address, user ID, password and database name. Only the port 3306, SslMode None and Pooling false are meant to stay fixed. Every site ends up pointing at the same host, and a move or a credential change needs a new build. I'll read each of the four values from ConfigurationManager.AppSettings, under keys named MobileAppDb… The internet-check URL and the FTP update host are being moved to settings in the same way, so this matches them. I'm not adding a new settings class or using the XML settings file that FileManagement reads. AppSettings is simpler, and it is what the neighbouring code is switching to.

If a key is missing, AppSettings returns null. With a fallback via ??, the builder never gets a null. The server falls back to 127.0.0.1, and the other three fall back to placeholder values. I still need to check whether the config file should ship these keys. A test should confirm that configured values reach the connection string and that missing keys fall back to those defaults.